The inbox tests open a message by setting its entry's Toggle.isOn directly, not by touching it the way a player would. Because of this, they cannot catch a message that is visible but does not respond to a tap. The tests should select messages through a real pointer interaction, so that opening a message is tested the way a user actually does it.

Right now Job09InboxTests finds the MessageInboxEntry by its TitleText, for both "Welcome!" and "Try this", and assigns isOn = true on its Toggle. That fires the toggle's value-changed handlers, so the detail panel fills in. It skips the event system entirely: raycast blocking, interactability and the pointer click that Toggle itself turns into a selection all go untested. The other suites are already moving to input-driven helpers. The community panel tests now Tap rank and row toggles. The level tests Hold drawer buttons and Tap the drawer toggle. Fast-forward now gets a real EventTrigger rather than a direct call. The inbox tests should match.

The fix is small. Both selections go through Tap on the entry's Toggle, and the lookup and the assertions on bodyText, GemsAmountText and ButtonText stay as they are. I still need to check that the Tap helper behaves like a real tap before the tests rely on it, presumably by sending pointer events so the Toggle flips itself. The part that needs care is the toggle group. If the entries share a group that disallows switching off, tapping an entry that is already on must not deselect it. Here each tap targets an entry that is not yet selected, so the tests should still show that the detail panel follows the tapped message.